The thumbnail-sizing code keeps the source bitmap's height in a variable named `tempHeight`, next to a properly named `srcWidth`. That reads like a scratch value rather than the source dimension. The aspect-ratio logic should read clearly, with thumbnail output left exactly as it is today.

The code reads `bitmap.Width` into `srcWidth` and `bitmap.Height` into `tempHeight`. It then compares `srcWidth * thumbHeight` against `tempHeight * thumbWidth` to decide whether the width or the height limits the thumbnail, and scales the other dimension to match. The name `tempHeight` suggests an intermediate or adjusted value, but it is simply the source height. That makes the proportional math harder to check at a glance.

I'll rename it to `srcHeight` so it pairs with `srcWidth`, and use the new name in the comparison and in both branches. I won't restructure the calculation. The integer arithmetic and the strict greater-than comparison stay identical, so results are unchanged, including the tie case, which takes the else branch. The same cleanup of vague names like `temp5`, `f1` and `obj` is happening in other files. A test should pin down the existing thumbnail width and height for wide, tall and square sources before and after the rename.